When a data update fails partway through startup, the stored DataUpdate record already carries the new version, so the next start treats the update as done and never retries it. Separately, errors thrown inside an update step escape without the intended "Error getting/setting fields…" context. Failed updates should rerun on the next start and report clearly.

The entry method checks IsUpdateNeeded("DataUpdate", …) and then runs UpdateMetaElements and UpdateElements with no protection. By the time something throws, the DataUpdate element has probably already been written with the new version, so the next start finds no update needed and the remaining steps never run. I want to catch any exception around those two calls, delete the DataUpdate marker files returned by GetElementFilesFromMetaUI("DataUpdate", corpName) through DeleteElementUI, and rethrow so the failure still surfaces. Deleting the marker is simpler than trying to roll back to the previous version number, which I may not know at that point. Whether a rerun over partly updated elements is harmless still needs a look.

In the per-element step, the updater runs through updater.Invoke. Reflection wraps whatever the step throws in a TargetInvocationException, so the existing catch of HRException never matches. I'll catch TargetInvocationException only when its InnerException is an HRException, and pass the inner exception as the cause. Other inner exceptions stay wrapped in TargetInvocationException and reach the outer handler. Tests should check that a failing step removes the marker and rethrows, and that an HRException inside a step comes out wrapped with the message.